The helper library and the code that calls it carry leftover clutter. There is an unused serializer instance in CloneObject, casts to types the values already have, and needless ToString calls on values that are already strings. This noise makes the code harder to read and trips analyzer warnings. The code should be tidied so that behaviour stays exactly the same.

CloneObject creates an xamlserial instance, mSerial, that it never uses, because SaveObjToXml and LoadObjFromXml are both called statically. It also keeps the result in a temporary only to return it. I can drop the instance and return the loaded object directly. The clone still round-trips through XML with NamespaceDistribute in between, so the result should not change. The one thing to check is that the xamlserial constructor has no side effects the clone relies on. In the backward-compatibility branch, the cast to XElement before ToString looks redundant if sourceXml is already typed as XElement. I should confirm its declared type, because casting an object and calling ToString on it would give the same text anyway. The cast of PageElement to Canvas in the SetUpPage call is also pointless, since the as-cast and the null check already give a Canvas.

The related cleanups in other files follow the same idea. The double casts on LSL, USL and Nominal go away, which is probably fine only if those properties are already double; that needs a look. ToString on the GetAppResource results goes away, which assumes it returns string. A test should check that CloneObject still gives an equal but separate object, and that the formatted limit strings are unchanged.